Several local variables in the wallpaper conversion and desktop-icon code have names that say the wrong thing. A variable called `ext` holds a file name without its extension. `lvCount` holds a process ID, not a count. `BytesReaden` and `bRead` receive bytes written, and `sStyle` is a memory size, not a style. This makes the remote-memory code around the desktop list view hard to follow and easy to misread. I want these locals renamed so each name says what the variable holds. Behaviour must stay exactly the same.

There are two places where a non-bmp image is turned into a temporary bitmap. Both call `Path.GetFileNameWithoutExtension` on `mi.filePath` and store the result in a local called `ext`. That local is then joined with `tempPath` and ".bmp" to build `fileTemp`. The value is the bare file name, so `ext` suggests the opposite of what it holds. I'll call it `name` in both blocks. It is declared inside each `if` block, so the two renames don't affect each other and nothing outside them uses the old name.

The routine that saves the original icon positions is worse. It declares `structSize, itemCount, BytesReaden, lvCount, style` as ints. `lvCount` is passed by ref to `GetWindowThreadProcessId`, so it holds the desktop process's ID. That ID then goes into `GetMemSharedNT` twice, once for the POINTAPI block and once for the LVITEM block. `BytesReaden` is only passed to `WriteProcessMemory`, so it counts bytes written. I'll rename them to `procID` and `bytesWritten`. Before I do, I need to check that no local or field in this method is already called `procID`. I also need to check every other use of `lvCount` and `BytesReaden` further down the method, for example inside the position loop, so none keeps the old name and breaks the build.

The text-matching routine uses `procID` correctly already. It declares `sStyle, sItem, bRead, bRead2`. `sStyle` is passed as the size argument to `GetMemSharedNT`. The comment there says it is zero, so the call only opens `hProcess`. It becomes `memSize`, and the comment must say `memSize` so it still matches the code. `bRead` goes to `WriteProcessMemory`, so it becomes `bWritten`. `bRead2` goes to `ReadProcessMemory` inside the loop, so it takes the freed name `bRead`. The order matters here. If I renamed `bRead2` to `bRead` first, the write call would end up counting into the read variable. So I rename the write counter first, then the read counter, and check each call site against its Win32 function afterwards.

I considered only adding comments beside the declarations. But comments don't follow a variable to the places it is used, and the misleading names are exactly what confuses readers at the `WriteProcessMemory` and `GetMemSharedNT` calls. A shared helper for the remote-buffer setup would also be tidier. That changes structure, though, and widens the risk for code that moves memory between processes. A plain rename keeps the change easy to review.

No values, types or call arguments change, only identifiers. The declaration lists keep the same count and the same zero initialisers. `style`, `itemCount` and `sItem` stay untouched. The byte counts returned through the ref parameters are still never read afterwards, so ignoring them works as before. Nothing outside these methods refers to these locals, so no other file needs changing.

Any test should show that behaviour is identical. The code must compile with no leftover references to the old names. Converting a non-bmp wallpaper must still produce a temporary file named after the source file with a ".bmp" extension, in both conversion paths. Reading desktop icons must still return the same positions and label text. A quick manual check is to save and restore the icon layout and confirm that icons are matched by label exactly as before.